The uploaded-files control needs a few pieces it does not have today. Files attached to a pRastasi record also have to be listed in pRastasi_files. Deleting such a file has to remove that listing. Both must happen together with the upload or delete, so a rollback undoes them too. Documents should be sealable by the document authentication library while still held in memory, before they are stored. The years combo should offer the archiving rules from documents_archive_years. Uploaded files should stay compressed unless a development setting says otherwise.

The body of ucUploadedFiles probably already expects a handful of helpers it cannot reach: the query and column names for the archive-years combo, a switch for storing files uncompressed, a way to seal a document, and a way to mirror pRastasi attachments into pRastasi_files. I want to supply these as private nested classes inside the control. That is the same shape ucUploadedPhotos takes with PhotosConstants and UserRulesClass, and it keeps these concerns from leaking into the rest of the project. A shared utility class is the alternative, but nothing else needs these today.

For the years combo, DatesAndTimes holds the SELECT over documents_archive_years, ordered by years, plus "username" and "name" as the combo's column names. DevSettings.save_uncompressed defaults to false, so compression stays the normal path.

DocAuthentication wraps SmartAUTHENTIKLMI.authenticate, which works on a file name. Its first overload passes straight through. For bytes already in memory, the second overload works like this:
- It writes the bytes to a file in the temp folder named after the original file.
- It seals that file.
- It reads the bytes back only when the returned message is empty, which means success.
- It deletes the temp file.

This overload accepts location and contact but the library call does not take them, so they go nowhere; that still needs a look. If authenticate throws, the temp file is left behind. Two uploads with the same file name at once would also write the same temp path.

UploadedFilesSync inserts into or deletes from pRastasi_files using DBUtils.CommandUpdate and DBUtils.dbTransaction. The sync row therefore commits or rolls back with the upload itself. On failure it logs through FileUtils.WriteInLogIMA and returns false instead of throwing, so the caller can roll back on its own terms. Deletion matches on pRastasi_id and file_name, because the caller probably no longer has the uploaded-file id at that point. The parameters use the "@" prefix, whereas ucUploadedPhotos uses "?"; I should check which prefix the provider behind DBUtils accepts. Callers also need to open the transaction first.

A test should cover four things:
- Uploading to a pRastasi record adds exactly one pRastasi_files row with the right ids and name.
- Deleting removes it.
- A rolled-back upload leaves no row behind.
- Sealing in memory replaces the bytes only on an empty message, and always removes the temp file.